Game Center support does nothing. Signing in never reaches the platform, so the player name is never picked up. Unlocked achievements are never synced after sign-in, and the best score never reaches the leaderboard. The leaderboard button opens nothing, and starting an online game never shows the matchmaker, so two-player Game Center matches cannot start.

The in-match flow also needs to follow the reworked game states. A new round should go straight back to fighting, on the host and on the other device. A won or lost exchange should go to the punching state. When bullet time ends during punching or a KO, the normal camera should come back.

Right now `GamecenterAuthenticate`, `ProcessAuthentication`, `GCSendScore`, `ShowLeaderboard` and `StartGCGame` are empty bodies. Nothing calls `Social.localUser.Authenticate`, so `ProcessAuthentication` never runs. `PlayerName` is never filled, `AchiLoaded` is never reached, and no score is reported. The handlers `GCConnected`, `GCPlayerConnected`, `GCPlayerDisconnected` and `OnInviteReceived` are also never subscribed to `GameCenterMultiplayerBinding`, so a found match or an invitation would go nowhere. The achievements code only reports an unlock while the user is authenticated, and it relies on `AchiLoaded` to report the rest after sign-in. That whole path is dead until authentication actually happens.

I'll subscribe the four multiplayer events at the start of `GamecenterAuthenticate` and then call `Authenticate` with `ProcessAuthentication`. Doing it there means the handlers exist before any match or invite can arrive, and I don't need a separate setup step. The catch is that calling `GamecenterAuthenticate` more than once would add the handlers again. I still need to check where it is called from to be sure it runs once.

`ProcessAuthentication` acts only on success. It takes the user name, loads achievements through `AchiLoaded`, and calls `GCSendScore`, so a best score earned offline reaches the leaderboard at sign-in. On failure it leaves everything untouched. `GCSendScore` reports `Player.Stats.MaxScore`, cast to long, to `GCLeaderboardID` with `ProcessReportScore` as the callback. `MaxScore` is the value the results screen raises after each one-player match. `ShowLeaderboard` opens the platform leaderboard UI. `StartGCGame` shows the matchmaker with exactly two players, since matches here are one against one.

The game state machine has been reworked. The match flow should now use `FIGHT`, `PUNCHING` and `KO` where it forces states. When a round advances, either from the incoming round message (`round < r`) or on the side that increments `round` and sends `MPRound`, both devices should force `FIGHT` instead of `MATCHSTART`. That keeps the two games in step without an extra start phase between rounds.

The win and lose events change to `PUNCHING` instead of `MATCHEND`. The bullet-time exit currently restores `MainCamera` only in `MATCHEND` or `GAMEOVER`; it should do so in `PUNCHING` or `KO`. Otherwise the slow-motion camera would stay on after a finishing punch. Other references to the old state names across the project still need a look so nothing forces a state the machine no longer handles the same way.

Tests should pin down these behaviours:
- A successful sign-in sets `PlayerName`, triggers the achievement load and reports `MaxScore` once.
- A failed sign-in changes nothing.
- The matchmaker opens with a two-player minimum and maximum.
- Advancing a round lands both peers in `FIGHT`.
- The win and lose events lead to `PUNCHING`.
- When bullet time ends in `PUNCHING` or `KO`, the bullet-time camera is off and the main camera is back on.